When the network computer list cannot be fetched, the drive combo box ends up empty, so local drives disappear too and nothing can be selected. The combo should still list the local drives in that case, since a network failure should not hide drives.

Right now the fill code calls GetNetServerName and only builds the list when bGetNetServer is true and nDriveCount is positive. If the network lookup fails, the whole block is skipped and no drives are added. The test AFailedComputerListLeavesNoDrivesBehind pins down that empty result, and it needs to become a check that the names equal Directory.GetLogicalDrives(). I could duplicate a drives-only branch. Instead I will treat a failed lookup as an empty aNetServer array and keep one list built from nDriveCount plus aNetServer.Length. Drives fill the first slots and servers follow, so the shared length and nPoint still work.

Edge case: with no drives and no servers, nothing is built. The test also expects "/" to be selected after setting a network directory, which is probably the first drive in the test environment. In the draw handler, the font and brush are created for each item and never released, so I will dispose them after DrawString.